The web pages still refer to the Firebird ADO.NET provider through its old `FirebirdSql.Data.Firebird` namespace. The project now needs to build and run against the newer provider, which exposes its types under `FirebirdSql.Data.FirebirdClient`. The login page and the other pages that talk to the database (user registration, ads, listings) must compile against the new provider. They must also behave as before. Login in particular should still look a user up by e-mail without regard to case, and should still show the error message for an unknown address. Moving to the newer provider keeps the site on a supported driver.

The login page's `TWebForm1` imports `FirebirdSql.Data.Firebird`. It also spells that namespace out in full wherever the designer wrote code. That covers the `FbConnection1` and `FbCommand1` field declarations and their construction in `InitializeComponent`. It covers the `FbParameter`/`FbDbType.VarChar` arguments for the `EMAIL` parameter, and the `FbDataReader` local that holds the result of `ExecuteReader`. The command selects `usu_cod, usu_nome, usu_email, usu_senha` from `usuarios` where `lower(usu_email) = ?`. The code-behind lowercases `TextMail.Text` before binding it, then reads only the first row.

The newer provider uses a different namespace, so changing the `using` directive alone is not enough. Every fully qualified name fails to resolve. I could add a namespace alias that keeps the old prefix pointing at the new namespace, but that hides the migration and leaves misleading names in designer code. I'd rather rewrite each qualified name to `FirebirdSql.Data.FirebirdClient` directly. That keeps the designer-style declarations accurate and consistent with the other pages.

I'm also adding a `using Login = global::Login;` alias inside the `Login` namespace. The intent is probably to make any unqualified `Login` reference resolve to the namespace itself. The exact clash it guards against is not clear to me, so I'll check after building whether it is actually needed.

Edge cases sit in the API surface rather than in the logic. The long `FbParameter` constructor takes 10 arguments: name, type, size, direction, nullable, precision, scale, source column, row version and value. The new provider has to offer a matching overload, or this line breaks. I also need to confirm that the positional `?` placeholder still binds to the single parameter in the new provider. Otherwise the e-mail lookup silently fails to match. Any `FbDataReader` members the page uses later should be checked against the new type too.

The same rename has to happen in the other pages that use the provider. That includes the `Usuario` page with its many `FbCommand`/`FbDataAdapter` fields, the `Anuncio` page, and the `Classificados` page. The project's assembly reference to the provider has to be updated as well. Any connection-string settings read through `AppSettingsReader` probably deserve a look, since the new provider may expect different keys. A test should pin down the login flow end to end. A mixed-case e-mail that exists must match its row. An unknown e-mail must reach the error path. The full build must also succeed with only the new provider referenced.